Touch pan and zoom on the game camera gets stuck when gestures overlap. If I drag with one finger and then put a second finger down, nothing happens: no pinch zoom starts until I lift everything and begin again. A three-finger touch during a pinch also freezes the zoom. I want a second finger to turn a one-finger drag straight into a pinch, and I want a pinch to stay a pinch until all fingers are lifted. When only one finger is left after a pinch, the camera should not jump into panning.

Right now the early-return guard in the update drops two cases. In a one-finger state it drops any frame with more than one touch. In a two-finger state it drops any frame whose touch count is not exactly 2. So once a drag begins, adding a finger never reaches the pinch branch, and that branch is the only thing that would change the state. The drag locks out the pinch until the gesture ends. During a pinch, three touches behave like a pause. I'll narrow the guard to the single case that really needs it: a Twos state with exactly one touch left. That keeps the leftover finger from panning after a pinch until every finger is up, and it lets multi-touch frames flow into the pinch handling.

Once a one-finger state can move into a pinch mid-gesture, there is a new problem. ScaleCamera works out the old distance from curTouchPosition and curTouchPosition2, which the previous call stored. On the first pinch frame those values are stale: they hold the last drag position and whatever pinch ran before. The first scale step would then jump. So when GetTouch(1) reports Began, I seed both stored positions from the current touches before the Moved check runs. That makes the first delta zero. I'll also update the comment in ScaleCamera and the header summary so they describe the new state rules.

A test should check four things. A drag followed by a second finger zooms smoothly with no jump on the first frame. Lifting one finger during a pinch does not pan. A pinch with three fingers keeps running. The clamping to sizeMin and sizeMax still holds.